When the crab boss fires a volley of delay-rotate shots, each bullet flies straight out and then visibly jumps when it starts to swing. Each shot should turn from wherever it is at that moment, so the volley stays readable and fair to dodge.

The boss test already checks that a fired bullet moves after one step. It never follows the volley past the moment the delay ends and the bullets begin to rotate, and that moment is where the jump shows. The cause still needs a look in BulletDelayRotate. Probably the swing phase works out each position from something fixed at spawn, such as the firing point or an angle stored at fire time, and not from where the bullet has actually flown. The fix should start the swing from the bullet's current position and heading. Patching the position up after the fact would hide the jump rather than remove its cause.

For the test, I gather every enabled BulletDelayRotate so that idle pooled copies are skipped, and record where each one is. Then I step 80 frames and assert that no shot moves 30 units or more in a single frame. That pins down continuity across the switch from flying out to swinging, for every shot in the volley, without tying the test to a particular path. The existing kill check then follows as before.